When a frame initialises a new DTM instance by naming only the device type (for example "CR110"), the matching layout is not loaded. If the layout is not found, InitNew stops at a modal message and never returns, which blocks hosts. InitNew by type name should load that type's versioned layout and return true.

Only the test file changes here, so the work is to pin the expected behaviour down with a test. The frame passes only the device type name to InitNew. The version that picks the layout files (1.0 maps to CR110V0100.cfg/.std) has to come from the DTM information and not from the caller. When the layout cannot be found, InitNew shows a modal message. In an unattended test that hangs instead of failing, so the test cannot simply call InitNew and assert on the result.

My test builds a CdmDTMCore, calls the parameterless InitNew, and asserts that Environment("cr110", null) succeeds. It then runs InitNew("CR110") on a Task with a 30000 ms wait. If the layout lookup falls into the message, the test fails with a clear note instead of hanging, and on success it asserts that InitNew returns true. Whether the lookup in the core already resolves the version correctly still needs a look, and this test will show it.